Digging into the ground leaves wrong lighting on the dented area. After a dig, the recalculated normals for the touched vertices are written to the wrong slots and come out skewed, so the shading looks broken. Separately, at setup the deform mesh's name overwrites the original shared mesh's name, when the copy should take the original's name. Dented ground should shade correctly, and the original mesh should keep its name.

In CalculateNormals with useVertexList, the loop runs over DeformedVertices but indexes Normals and triList with the loop counter i, not with the vertex index stored at DeformedVertices[i]. So it recomputes normals for vertices 0..Count-1 and misses the dented ones whose indices fall outside that range. Inside, each adjacent triangle overwrites the normal rather than adding to it, so only the last triangle counts. The edges are also taken from v2, while the usual pattern is v1-v0 and v2-v0. I'll look up k from DeformedVertices and use it for both Normals and triList. I'll sum the normalized cross products over the neighbouring triangles and then normalize. Normalizing each face normal weights all faces equally, not by area, which is fine for a regular grid. Changing the edges from v1-v2, v0-v2 to v1-v0, v2-v0 flips the cross product's sign. I'll also flip the name assignment in Init so the new mesh copies sharedMesh.name.

A test should dent a flat grid and check that the dented vertices' normals are unit length and roughly follow the dent slope. It should also check that untouched vertices' normals stay up and the original mesh keeps its name.